Reading the audio gain back from the board only returns the left channel. The right channel value never reaches the caller and stays at whatever it was initialized to. Both channel gains should be read back correctly, so the UI can show the board's real settings.

In BoardNative, S2226_GetAudioGain passes gainL ByRef but gainR ByVal. The native function writes both gains through pointers. With ByVal, the interop layer hands the DLL the integer's value where it expects an address. The right gain is never written into the caller's variable. Worse, the DLL probably treats that value as a pointer and writes to an arbitrary address, or faults. The setter, S2226_SetAudioGain, is correctly all ByVal. The fix is to make gainR ByRef, matching gainL and the other getters here, such as S2226_GetLevel's value.

I'll also check the call sites in the form code. Since the signature's shape doesn't change, VB callers that pass a local variable should pick up the write-back without edits. Any caller that passes a literal or an expression for gainR still needs a look, because it would now receive nothing back. A test should set distinct left and right gains, then read them back and check that both values round-trip.